When the leaderboard server can't be reached, the loading overlay stays up forever after a score is submitted, and the score can't be sent again. A failed load or insert should still close the loading screen, and the player should be able to resubmit once the server is back.

In the load coroutine, terminoCargarLeaderBoard is set and download is disposed only in the success branch. On an error it prints and returns, so whatever polls that flag never learns the load ended, and the loading overlay stays visible. The insert coroutine has the same shape: on failure, neither terminoInsertarLeaderBoard is set nor is the request disposed. I'll move the flag and Dispose out of the success branch for the load, clearing textoCargado to an empty string on error so stale or null text isn't parsed. For a failed insert, I'll kick off CargarLeaderBoard so the normal load path ends and closes the overlay. I won't mark the insert as done, because that would imply the score got stored.

That second point matters in LeaderBoardScript. It currently raises puntajeMasAlto as soon as the insert is sent, which blocks a retry after a failure. That update should move to where terminoInsertarLeaderBoard is handled. The test should point at a dead proxy, insert, and assert the loading overlay is inactive. Then it should start the server, insert again, and expect "Ana" as the first login.